The scripted "look" output reports weather, mist and creature positions, but says nothing about the water surface. When time is frozen or the weather changes, that makes it hard to check whether waves behave correctly. The output should report water state too, so tests can assert on it.

The sky test runs the script, forces weather with P, releases it with LeftAlt+P, and checks that after "look" the weather line is followed directly by the mist line. Once look also prints a water line, that adjacency breaks. I still want the checks to hold the weather line, then a water line, then the mist count, in that order. So I'm switching the forced-clear assertion from Contains on CR-stripped text to a regex that allows an optional \r. The water line's contents vary with wave time, so in this test I match it loosely as "water .*". The mist bounds stay as they are: exactly 1 particle while forced, and [2-9]\d afterwards.

Where the water output actually matters is the stillness-ring test in the time tests. There I pin the wave time with "water waves at 0\.[01]\d s", which asserts that waves do not keep advancing while time is stopped. The look command still needs to print that line right after weather, and any other tests that assume weather and mist are adjacent probably need the same adjustment.